In the escape rule's end-of-round check, the list holding every non-killer player is called `all`. The name is misleading because the killer is filtered out, so readers can take it for the whole lobby. Rename it so it plainly means survivors, with no change in behaviour.

At present the method takes `SemiFunc.PlayerGetList()`, drops null entries and any player for whom `KillerRole.IsKiller` returns true, and stores the result in `all`. It returns early when that list is empty, then narrows it to `alive` by removing players who are `isDisabled` or `deadSet`. The name `all` suggests every player, which invites someone to reuse it wrongly, for example when counting the killer in an outcome check. The nearby comment already speaks of "no survivors in the list", so the code and the comment disagree.

I am renaming the local to `survivors` and updating its two uses: the empty-list guard and the `alive` filter. The filters, the early return and the death-before-escape ordering stay exactly as they are. Because it is a local, nothing outside the method is affected, though I should still scan the rest of the method for other uses of `all`. No new test is needed. Existing outcome tests should pass unchanged.